When the chat UI is torn down, the mate chat channel keeps its item and data lists, while system, nearby, world, team, battle and private chats are all cleared. Mate chat entries should be cleaned up the same way, so stale mate items and data don't survive into the next session or UI instance.

In the teardown path guarded by `m_iLogic != null`, the code calls `ClearChatItem` for every chat channel's item/data pair. The exception is mate chat: a comment says mate lists are not cleared there. `m_ltMateChatItems` and `m_ltMateChatDatas` are therefore left holding entries after the private chat panels are cleared and the callbacks removed. That probably leaks UI items or shows old mate messages when the panel is reopened. I don't know why mate was excluded. Before I change it, I need to check whether any other code relies on those lists surviving this teardown.

The fix is one more `ClearChatItem(ref m_ltMateChatItems, ref m_ltMateChatDatas)` call next to the others, and removing the comment, which would become wrong. I'm not adding special handling elsewhere, because the helper is already the common path for every channel. A test should close and reopen the chat UI and confirm the mate channel starts empty, like the other channels.